Searching the recommendation list by name drops the restriction to the main facility. Typing "кард" shows matching entries from every facility instead of only those whose code is the main facility's. A data refresh also ignores whatever is in the search box. It wipes the user's filter and shows the full list. Search results should stay within the main facility and survive a refresh.

RefreshRecomendationList builds pfilter with a criterion on KEK_QC_RESULTS_DIC.siaLpuCode equal to LocalConfiguration.LpuMain.Code. When a prefilter is given, it reassigns pfilter to a fresh Criteria before adding the Or-group with the Like match on siaName. That throws away the facility criterion. The fix is to drop that reassignment so the name group is added alongside the code criterion. I am assuming the outer Criteria combines its members with And by default; that is worth confirming, since the name group is explicitly Or. I am not rebuilding the filter in each branch, because keeping one base filter and adding to it is simpler. The doc comment has to say "added to that filter" rather than "replaced".

RefreshData calls RefreshRecomendationList with no argument, so every refresh resets to the unfiltered facility list. Passing SearchtextBox.Text keeps the user's search in place. An empty box still falls into the IsNullOrEmpty branch and shows the plain facility list. A test should check two things: a search returns only rows for the main facility's code, and a refresh with text in the box keeps the same filtered set.